Several device tests build their own ResourceManager with the same hard-coded resource name and assembly, just to look up the alert texts the app shows. This duplication is easy to get out of step. The tests should share one place that gives the app's texts.

In the connect test, the incompatible-firmware case creates a new ResourceManager for "Velteto.CmcSwift.Applications.Properties.Resources", using typeof(IExecutionService).Assembly. It then waits until an AlertArguments is shown whose Title matches "IncompatibleFirmwareVersionTitle". AnswerFanCheckFailed in the execution tests repeats the same construction to match "FanCheckFailedText". Both copies hard-code the base name as a string. If it is renamed, every copy has to be found and fixed, and any copy left behind throws a MissingManifestResourceException when it looks up its text instead of matching the alert.

I'm putting a single static readonly ResourceManager named Texts on AppHost, next to Timeout, because that class already holds what the tests share. The tests then call Texts.GetString directly, which means the ConnectTests file no longer needs its System.Resources using. Texts resolves unqualified, so these test classes probably import AppHost statically; that is worth confirming. Each wait condition stays the same, so the tests should still find the same alerts.